The practice test for the part-two level rebuilds the saga map setup by hand: a fresh device, the first tutorial part marked complete, saved progress, loading the map scene and waiting. The saga map tests already own this sequence. The practice test should reuse it so the two cannot drift apart.

In PracticeTests, the test ThePartTwoLevelIsFinishedByReturnsAimedIntoTheLeftCentreAndRightZones repeats the steps for getting onto the map. It calls StartOnNewDevice, sets the first-part-completed flag, assigns Profile.SagaMapLevelProgress to 400, 400, 400, loads OutGameSagaMapScene, asserts that RunUntilScene reaches it, and then runs the engine for 150 frames. SagaMapTests has a private static OpenMap(params int[] progress) that is documented as putting a new account with the given progress onto the map, and its opening lines match. The remaining setup steps in OpenMap probably match too, but I'll check that its tail also waits for the map and settles before anyone taps "Play4".

The simplest fix is to make OpenMap internal and call SagaMapTests.OpenMap(400, 400, 400) from the practice test. Moving the helper into GameRun would also work, but it would touch every test class for a single shared caller. The test then checks the same things as before: tapping Play4 reaches InGameGameScene and the tutorial mode is SecondPart.